Stopping a WebHostBuilder and starting it again runs the whole setup a second time. The swagger routes get mapped again, and the request, response and exception handlers get subscribed again. A restart should only bring the server back up, with the same routes and handlers as before.

Today Build is guarded by `_built` and runs once. It maps the swagger routes when the document has Info, hooks the server's request, response and exception events to the per-address scope counting, and installs the serializer. Stop calls `Server.Stop()` and then sets `_built` back to false, so the next Start or StartAsync runs Build again. Each restart therefore maps the routes again and stacks another subscription on every event. Every request would then be counted once per start, and each exception handled once per start.

One option is to make Stop undo the setup by unsubscribing the handlers and unmapping the routes. Nothing in that setup changes between runs, though, so undoing it and redoing it gains nothing. I'll leave `_built` set in Stop, add a comment explaining why, and update the header to say a later start reuses the setup. I still need to check that Start, when `_built` is true, calls the server's start rather than returning early. A test should start, stop and start again, then confirm that requests and swagger still answer and that each event is handled once.